Saving stamp duty details builds a new masters service client for each call and never closes it. Repeated saves can leave channels open and use up the service's connection limit. Each client should be released after its call, even when the call throws.

In both the direct-service branch and the branch-login path, the code gets a fresh client from ServiceFactory.GetMastersSrvClient() and calls SaveStampDutyDetails with stampDutyMasterSC and strXmlGSTGroupDetails. The result goes into callResult.result, and the proxy is then dropped. Nothing closes it, so the channel stays open until it is collected or times out. That is probably what exhausts the connections after repeated saves.

I'll wrap each call in try/finally and pass the client to CloseProxy, cast to MastersSrvClient. That way the proxy is released whether the call returns or throws, and any exception still reaches the outer catch unchanged. A using block doesn't fit well, because disposing a faulted WCF client can itself throw. I'm assuming CloseProxy aborts on fault, but that still needs a look, and so does whether the factory ever returns something other than a MastersSrvClient. A test should check that the proxy is closed on success, closed when SaveStampDutyDetails throws, and that the original exception still surfaces.